Equality tolerances for doubles are written out as bare literals (1E-09, 0.001, 0.0001 and 1.7453292519943296E-05) in the DoubleEqualityComparer and DoubleComparer instances, the options classes and the parameter types. Nothing guarantees that spots meant to agree actually do. Changing a tolerance means hunting down every copy, and one missed copy makes comparers, queries and option equality quietly disagree. I want each kind of quantity (angles, lengths, speeds, volume, temperature, general precision) to have one authoritative tolerance that all these places follow. Every current value must stay exactly as it is today.

Today each static comparer in DoubleEqualityComparer is built with a hard-coded number. Double, Length, LinearSpeed and Volume use 1E-09. AngleRadian and AngularSpeedRadiansPerSecond use 1.7453292519943296E-05, which is a thousandth of a degree in radians. AngleDegree and AngularSpeedDegressPerSecond use 0.001, and Temperature uses 0.0001. DoubleComparer repeats the same numbers for Default, AngleRadian, AngleDegree, Length and Temperature. The options classes and parameter types type them again inline in their EqualsWithTol calls. The angle parameter type even carries a comment warning that its query filter and AreEqualTyped must use the same pair of constants, and that a change to one needs a change to the other. That warning is the symptom: the code depends on copies staying in sync by hand.

I will point every one of these sites at named members of Maths.Tolerances. Those members are MinPrecision, AngleRadian, AngleDegree, AngularSpeedRadiansPerSecond, AngularSpeedDegressPerSecond, Length, LinearSpeed, Volume and Temperature. If any of them is not there yet, I add it with exactly the literal it replaces. I keep separate names even where the values match. Length, LinearSpeed, Volume and MinPrecision are all 1E-09 today, and the angular-speed tolerances equal the angle ones, but they describe different quantities and may diverge later. A call site should state what it measures, not which number happens to fit. For that reason the options code compares linearIncrement against Length and angularIncrement against AngleRadian, while the speed fields use the speed tolerances. The volume parameter type uses Volume and the linear-speed one uses LinearSpeed, not a generic 1E-09.

The other obvious route would be to make the options and parameter code reference the comparer instances' tolerances, for example DoubleEqualityComparer.Length.Tolerance. That ties low-level option and query code to comparer objects and to their static initialization, when all it needs is a number. A plain set of constants that both comparer classes and everything else read from is simpler and has no ordering concerns between static fields. The odd spelling "Degress" in AngularSpeedDegressPerSecond is part of the public field name, so I keep that name rather than break callers.

Edge cases are mostly about keeping values bit-identical. The radian constant must stay 1.7453292519943296E-05 exactly and not be recomputed in a way that might round differently. In the options classes, Equals and the copy-if-different method must keep using the same tolerance per field, as a comment there states, or a change Equals ignores might still be copied. The comments that quote 1e-09 and π/180/1000, and the doc comment on DoubleComparer.Default that says 1E-9, stay correct only if the values are unchanged. Further literal copies probably exist elsewhere in the project and still need a search.

A test should pin each comparer's Tolerance to its current literal value for every static instance in both classes. It should also check boundaries. Two lengths 1E-10 apart compare equal and two 1E-08 apart do not. Angle parameters in degrees use 0.001 and in radians use the radian value. The options Equals and copy methods still ignore differences inside those bands.